The documents grid on record screens (projects, companies, contacts, leads, service agreements, help desk incidents and assets) comes up empty even when the record has documents. The screens ask for documents using the record's history type name, such as "Project" or "Company", the same names the document byte methods accept. The grid reader only recognises plural screen names, so every request falls through to an empty list and no error appears. Leads should show their contact documents too. The grid should list each record's documents, with who created them, on every one of these screens.

Today `GetDocumentsGridASync` switches on plural keys: "Projects", "Companies", "Contacts", "ServiceAgreements", "A360Events", "HelpDesk" and "Assets". Anything else returns an empty `List<EMDocument>`. Its own comment admits these keys differ from the singular ones the byte methods take. The screens pass the singular history type names, so only "HelpDesk" ever matches. Every other screen silently gets nothing, and the empty-list fallback hides the mismatch.

I'd rather make the grid reader accept the names callers already send than change every screen to send plural names. That keeps one naming scheme across the grid and the byte methods. So the keys become "Project", "Company", "Contact", "ServiceAgreement", "HelpDesk" and "Asset". "Lead" joins "Contact", because a lead's documents live in the contact documents table. The "A360Events" key goes away. I still need to check that nothing calls the grid with that key, or an A360 event name, before I drop it. The fallback to an empty list for unknown keys stays as it is.

I also want the per-type readers in one consistent shape. Each one filters its own documents set by the parent ID column: `ProjectDocuments` by `ProjectId`, `CompanyDocuments` by `CompanyId`, `ContactDocuments` by `ContactId`, `ServiceAgreementDocuments` by `ServiceAgreementId`, `HelpDeskIncidentDocuments` by `HelpDeskIncidentId`, and `CompanyAssetDocuments` by `CompanyAssetId`. Each then hands the query to one generic reader. That reader loads the rows with no tracking, includes `CreatedByUser`, and converts each row through `EMDocument.ConvertBaseProperties`, the way the other readers convert them. Sharing the reader means the creator loading and the conversion can't drift between record types.

The include is by string, so the compiler won't catch a mismatch. Every one of these document entities needs a navigation property named exactly `CreatedByUser`, and I should confirm that on each entity class. `ConvertBaseProperties` has to accept each of these entity types and return something castable to `EMDocument`; that also needs a look. The grid reads every row for the parent, current and non-current versions alike. That matters because saving a new version copies the source row and marks the old one not current. I'm leaving that as it is and only fixing which rows get found.

A test should call `GetDocumentsGridASync` with each singular key and check it returns exactly that record's documents, with `CreatedByUser` filled in. "Lead" should return the contact's documents. The old plural keys, and an unknown key, should now return an empty list rather than throw. A record with no documents should also give an empty list.